The ESt-Belege dialog contradicts itself when sending to the AI provider is not allowed. If the user turned "KI verwenden" on earlier and sending is now blocked, the checkbox shows unchecked and disabled. The hint box and the dialog subtitle still say the AI is on and that text excerpts go to the firm's AI provider. This misleads users about where their receipt data goes. The hint and subtitle should say "runs fully local" whenever sending is blocked, and agree with the checkbox and with what the run will actually do.

The dialog body starts with a hint box chosen by `_estAi` alone: the amber wand-sparkles box that says excerpts go to the AI provider, or the green lock box that says everything is local. Further down, the "KI verwenden" checkbox uses `MkAiAutoEnable.AllowsSend()`. It shows `_estAi && aiAllowed`, and it is disabled when sending is not permitted. `_estAi` keeps its value on purpose. The subtitle passed to `ShowToolDialog` also branches on `_estAi` only. So when `_estAi` is true but sending is blocked, the checkbox says off while the hint and subtitle say on. The checkbox therefore shows off, and the text that claims otherwise is wrong.

The fix is to compute `aiAllowed` once, at the top where the body is built, instead of later near the checkbox. I derive a single flag, `kiAn = _estAi && aiAllowed`, and use it for the hint box and the subtitle. The checkbox keeps its own expression, which is the same. I considered setting `_estAi` to false when sending is blocked, but that would lose the user's choice once sending is allowed again, and the existing comment says `_estAi` should keep its value. Calling `AllowsSend()` once also stops the hint and the checkbox from disagreeing if the setting changed between two calls.

Separately, the `ShowToolDialog` call passes an anchor getter `() => _estReviewAnchor!`. Its comment admits it assumes `_estItems` is set whenever it is read. With no items, that getter could probably hand back null despite the `!`. The review section sits in the body and `EstScrollToReview` handles scrolling to it, so I drop the anchor argument and let the footer keep its default note. I update the comment to match. I still need to check the `ShowToolDialog` overload without the anchor, and whether `_estReviewAnchor` is used anywhere else.

A test should open the dialog with `_estAi` true and sending disallowed. It should check that the lock hint and the "alles lokal" subtitle appear and that the checkbox is unchecked and disabled. With sending allowed, the AI hint and AI subtitle should return. It should also check that opening the dialog with no items does not fail.